When a cashier closes a POS shift that has suspended sales, the shift-close form deletes those suspended sales as soon as the cashier confirms the warning dialog. That happens before the shift is actually closed. If a later step fails, such as the permission check or the close itself, the shift stays open but the suspended sales are already gone. Suspended sales should be cleared only once the shift has really been closed. A failure while clearing them should be logged and should not undo or block a close that has already succeeded.

Right now `ValidateBeforeClosing` lists the suspended sales for the current scope key, user id and machine name. If there are any, it shows a confirmation, and on "continue" it immediately calls `PosSuspendedSalesService.ClearSuspendedSalesForShift`. Everything after that point can still stop the close: the permission check that the comment says runs below, and later `PosShiftService.CloseShiftWithCountRows`. So the deletion runs ahead of the event it depends on. A cashier who is refused permission, or whose close throws, loses the parked sales for a shift that is still open.

I want to keep the confirmation where it is, because the user has to decide before the close starts. What moves is the deletion. I'll capture it as an `Action` field, `_pendingSuspendedClear`, that closes over the scope key, user id and machine name computed during validation. The close path invokes it right after `CloseShiftWithCountRows` returns and the local status is set to closed. I could re-list and clear inside the close method instead, but that means recomputing the scope and user data and possibly clearing sales the user never confirmed. The deferred action keeps exactly what was confirmed.

There are two edge cases. First, validation can run more than once, for example when the user goes back and retries. So I reset the field to null at the start of `ValidateBeforeClosing`, which stops a stale action from an earlier attempt from firing. It also stays null when there are no suspended sales or when the listing throws. Second, a clear that fails after a successful close must not turn the close into an error, because the shift is already closed in storage. I wrap the invocation in its own try/catch and log with the Business category at Error severity. Printing and `DialogResult = OK` then go ahead as normal. The existing catch comment in validation has to say it now covers only listing.

A test should check these things. Suspended sales survive when the permission check or `CloseShiftWithCountRows` fails after confirmation. They are cleared after a successful close. A throwing clear still ends with the dialog returning OK.